When an analysis batch is run more than once, leftover state from the previous run leaks into the next one. A batch started after a cancellation can end early. Progress events from analysers also keep reaching old handlers after their analysis finishes, which can duplicate or misroute progress reports. Each run should start clean and stop reporting progress once it is done.

The batch analyser keeps an isCanceled field and an analyserList, and both the threaded start method and the synchronous one assign analyserList before calling doAnalyseBatch. Nothing resets isCanceled, so after one cancellation every later batch on the same instance probably sees the flag still set and stops. For each analyser, doAnalyseBatch subscribes analyser_ProgressChanged to r.ProgressChanged. The finally block writes the log entry and adds the result, but it never unsubscribes. Analysers that get reused therefore collect more and more handlers and keep the batch object alive.

I will clear isCanceled next to the analyserList assignment in both entry points, so the threaded and synchronous paths behave the same. I will also detach the handler in the existing finally, so it runs on success, on error and on cancel. The synchronize worker has the same leak with sync_ProcessChanged and needs the same detach in its own finally. A test should cancel a batch, start another, and check that it completes. It should also check that a reused analyser raises a single progress notification per event.